The stats fragment's code uses vague or misleading names. The ad listener keeps its owning fragment in a field called `that`, set from a parameter `t`. In the chart marker, the entry's x coordinate sits in a variable named `yVal`, and the looked-up daily analytic is just `obj`. We want descriptive, accurate names so the marker's won/lost logic is easy to follow. Behaviour must not change.

In `RefreshContent`, the marker reads `e.GetX()` into `yVal`, truncates the same x into `index`, fetches `_result.ElementAtOrDefault(index)` into `obj`, and shows `IncorrectPercentage` when `yVal >= index + 0.5`, otherwise `CorrectPercentage`. The comment above it says grouping puts the won bar in the left half of the day slot and the lost bar in the right half. That means the threshold compares an x coordinate, so calling it `yVal` invites someone to "fix" it by switching to `GetY()`, which would break the bar lookup. I'll rename it `xVal` and rename `obj` to `analytic`. I'll keep the comparison, the fallback to null, and the `{0:N2}%` formatting exactly as they are. In `AdListener`, the field becomes `_fragment` and the constructor parameter becomes `fragment`. That matches the underscore-field style already used by `_result` and `_tvContent`, and the `AdListener` in the match-details fragment, whose field is likewise becoming `_fragment`.

I'm choosing renames only. Restructuring the marker, for example by rounding x or passing a bar index, would risk changing which value appears for each bar. Every affected name is private or local, so no other code needs to change. A test could pin down that x = 2.3 shows the third day's correct percentage, x = 2.7 shows its incorrect percentage, and an index past the end of the results leaves the text unchanged.